Several tests set up "the hero holds every item of rarity X except a few" by pasting the same loop over the item sheet inline. There are three copies in the item tests and one in the risk tests. Each copy repeats the rarity filter, the exclusion check and the GetItem call, which makes the tests noisy and lets the copies drift apart. I want this setup expressed once, as a shared test fixture that takes a rarity and the names to leave out.

Today each test walks IngameScene.Items.items, keeps the entries whose Rare equals a given rarity and whose Name is not in a local list, and calls GetItem on each one. That leaves only the named items for the shop reroll, the reward draw or the curse draw to pick from. The Unique case is slightly different: it compares against a single name with != instead of using an array. I'll put the loop into the Fixtures class as a static helper. It takes an ItemRare and a params string array, so the Unique case can pass one name and the others can pass their existing arrays without change. Inside Fixtures I'll use the Items accessor that the class already appears to expose. Probably it is the same sheet as IngameScene.Items, but I need to check that before relying on it.

The behaviour should be identical to the inline loops. The filter keeps the same rarity equality and the same exclusion by name, and the single-name form means the same thing as the old != check. The same GetItem call runs on the same set of items. Nothing else in these tests changes. The assertions on haveitems, artifactUIs and the risk rewards stay as they are. No new test is needed: the existing item and risk tests already run this setup, so they must still pass after the swap.